The rendering code addresses entries in its shared bitmap list with bare numbers: 55 for the card back, 63 for the table top, 76 for the scoreboard, 89 to 91 for the round-over box and its text, and 107 for the "left the table" bubble. Nobody reading these calls can tell which image a slot holds, and a wrong number fails silently as the wrong picture on screen. Each slot should be referred to by a meaningful name, and nearby unclear local names should be cleaned up too. What the game draws must not change.

Right now every method that swaps in a regenerated image writes to `bitmap_list` with an integer literal and then adds the same literal to `replacement_bitmaps`, usually inside `lock (_lock_bitmaps)`, before setting `reload_graphics`. The scoreboard overlay merges into slot 76. The round-over box is built in slot 89 from slot 90 or 91, depending on whether `_state.round_num == 3`. The card-back setter fills slot 55, and the table-top switch assigns slot 63 in nine branches. The literal in the write has to match the literal in `replacement_bitmaps.Add`, and only a reader's memory links 90 to "round over" and 91 to "game over".

I plan to give each slot a name in an `art_index` enum and cast at each use, as in `(int)art_index.scoreboard`. I could also add named `const int` fields or wrap the list in an indexer that takes the enum. The enum fits best, because the other file that writes slot 107 for the Elvis bubble can use `art_index.elvis_left` in the same way. The loader can probably be written against the same names later. An indexer would mean changing the type of `bitmap_list` and every caller, which is much more churn than a naming change needs. Casting keeps the list as it is.

The main risk is a wrong number in the enum. Each member has to equal the slot it replaces: `card_back` 55, `table_top` 63, `scoreboard` 76, `round_over_box` 89, `round_over_text` 90, `game_over_text` 91 and `elvis_left` 107. Any slip would quietly draw the wrong art. The card-front loader still has `if (xc != 55)` and `bitmap_list[xc]` written with a running counter. That guard protects the card-back slot, so it is linked to `card_back`, but it works on a counter range rather than naming one slot. I will leave it alone for now and note it for a follow-up.

While I am in the card-front method, I will rename `p1` to `frontSheet`, since it holds the whole sprite sheet the cards are clipped from. It is still disposed at the end as before, and the early return when no style matched stays. In the table-top switch, each file branch puts the cloned image into a throwaway `mybmpN` local and then assigns it. Assigning the cloned image straight into the `table_top` slot reads better and does exactly the same thing. The other file also renames `_state._lastPlayedHandNumber` to `lastPlayedHandNumber`, so its state member and all six uses in the turn-change and downsync paths must move together or the build breaks.

Beyond those files, I still need to check the rest of the project for other literal indices into `bitmap_list` and for the `replacement_bitmaps` consumer. I want to be sure nothing else depends on the old numbers in a way this naming misses. The list is probably filled in a fixed order somewhere, and that order is what the enum values must match.

A test should fix each `art_index` member to its integer: 55, 63, 76, 89, 90, 91, 107. That way, reordering the enum fails loudly instead of changing the graphics. Beyond that, the behaviour should stay the same. Setting a table style or card back should still mark the same index in `replacement_bitmaps`. The round-over box should still pick the game-over text only when `round_num` is 3.